The result-validity and polarity flags in the measurement screens use different names from screen to screen. This one uses MANUAL_TEST and MEASURED, and others use NOT_PRESENT/OK, VALID/NOT_VALID, NOT_DEFINED and so on. A manual voltage reading here should be marked with the same shared "not valid" value the other screens use, and a measured one with the shared "valid" value. Then reports and downstream checks can read the burden and power-factor validity the same way everywhere.

In this screen, after the burden is shown, the code checks m_DummyData.MeasVManualInput. A manual reading sets Burden and PowerFactor validity to VALIDITY_.MANUAL_TEST and forces ResPowerFactor to 0.0. Otherwise it sets both to MEASURED and computes ResPowerFactor as the cosine of MeasVSecondaryAngle converted from degrees. The sibling screens are moving to one vocabulary, VALID_ and NOT_VALID_ (and OK_/KO_ for polarity). Any report code that tests for those values would probably not recognise MANUAL_TEST or MEASURED. So I map manual input to NOT_VALID_ and a measured reading to VALID_, matching the other current and voltage screens.

I don't add a separate "manual" state. The other screens already treat a hand-typed value as simply not valid, and a distinct value would break that shared mapping. The power-factor computation and the 0.0 forcing stay as they are. The comment naming the flag must be updated too. I still need to check whether anything else reads MANUAL_TEST or MEASURED, for example printing or persistence, and whether old saved data holds those values. A test should pin that manual input gives NOT_VALID_ on both fields with power factor 0, and a measured 60° angle gives VALID_ with power factor 0.5.